The test that customises the "Next" label through GetComponents edits it without checking what the label describes. If the description for the Next label went wrong, nothing would catch it. The test should also confirm that the Next label carries the expected human-readable description ("Button that goes to the next slide").

Inside the Coral.Tests test, I mark the language as custom and call GetComponents on the form. Then I pick out the labels entry whose labelCode string is 'Next' and change its text to "Forward" and its hide flag to true before calling Save. Nothing in the test reads the labelDescription property. So the description the component metadata hands to editors could be missing or wrong and the test would still pass.

I'll add one equality assertion on the labelDescription string of the selected Next object, right after selecting it and before any edits. Checking it there means I am pinning what GetComponents returns, not something the test changed itself. A relative XPath from `next` keeps the check local and matches how the text and hide lookups are written. If labelDescription is ever missing, SelectSingleNode gives null and the test fails with an exception instead of a clean assertion message. That is acceptable here, and no other code needs to change.